The fish counter on ItemManager is spelled `FishCout`, unlike `OrangeCount` and `WoodCount`. That makes it easy to mistype, awkward to search for and confusing for readers. Every caller, including gameplay code, the HUD and tests, should use the corrected name `FishCount`, and behaviour should not change.

ItemManager exposes three counters, but the fish one is misspelled `FishCout`. The property's getter and setter hold the baby-spawn logic: the first time fish reach five or more, the "baby" prefab spawns, and HasBaby blocks any later spawn. Its name flows into the constructor and into Gain, Consume and TryConsume. Outside this class it is read and written by Location's feeding and resource retrieval, by the pirate hunger check, by the HUD's ItemCount.Update, by Replay's reset, by Main's cursor choice, and by JobTests and RuleTests.

I'm renaming the property itself instead of adding a correctly spelled alias, so the typo doesn't live on. The property body stays untouched, so the spawn-on-five logic is preserved. This means every call site must change together, or the build breaks. The compiler will find the ones I miss. I'm also fixing `RetriveRes` to `RetrieveRes` and `distant` to `distance`, both local. Existing tests that set FishCount to 5, then 4, then 6, and the replay reset, should pass with only the rename.